When the store sale factor, the restaurant fast factor or the fast factor form is opened while required resources are missing, the app refuses and shows a message box whose text is just a message word of the missing resources. Users should get a clear, readable explanation instead.

The test loops over FrmSaleFactorStore, FrmFastFactorRestaurant and FrmFastFactor. For each one it clicks the menu item through PerformClickOnItem and expects a dialog, the refusal message box, which it closes. It then checks that no new form is left in Application.OpenForms. Its comment says the box's text is a message word of the missing resources. That describes the weak behaviour I am changing: the refusal probably passes the missing resources' word straight to the message box rather than building a proper explanation.

The real fix is in the code that shows the refusal, which I still need to look at. In this test the assertions stay the same: SaleTests.Run must still report a dialog, and afterwards no extra forms may be open. Only the comment is wrong now, so I cut it back to say the refusal's message box is shown and nothing else. I am not tying the test to the new wording, so that later changes to the text or its localization don't break it.